The user-update call on the token manager cannot be cancelled. Callers that need to abandon a slow role change have no way to do so. The update should accept cancellation, and the existing page flows for changing a role and removing a phone should keep working exactly as they do now.

This page currently awaits `tokenManager.UpdateUserAsync(UserId, UserRole)` when an administrator changes a role. It awaits `UpdateUserAsync(UserId, UserRole.unregistered)` when a phone is removed, because removal is a downgrade to unregistered rather than a client delete. The method is gaining a third parameter, probably a `CancellationToken`, so these two call sites have to supply something. I pass `default` rather than wiring in a page-lifetime token. Both flows have follow-up steps that should not be skipped halfway. The role change is followed by `ReconnectIfCurrentUserChangedAsync` and then `IsBusy = false`. If a cancelled token threw partway through, `IsBusy` would likely stay set and the reconnect might never happen.

Any other callers of `UpdateUserAsync` still need a look, and the token manager itself must actually honour the token. A test should confirm that with `default` both flows still update the role, reconnect when the current user changed, and clear `IsBusy` just as before.